Paragraph paste code, and several related files, still import the Paragraphs.Deletion namespace and other Deletion and Common namespaces they no longer use. This file also needs the ZetaLongPaths types. The wanted outcome is imports that match what each file actually uses, so the build stays clean as those namespaces change.

This paste file imports NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Paragraphs.Deletion, but I don't believe anything in it uses that namespace. The same stale import appears across the paragraph, paragraph-column and combined-list files, along with ParagraphColumns.Deletion, Containers.Deletion, Articles.Deletion, Paragraphs.Common and a couple of unrelated ones such as ExtendedControls.Core.Rss. I probably need to check whether the Deletion namespaces are being reshaped or emptied, because that would turn these imports into compile errors rather than just noise. Whatever happens there, every file should import only what it uses.

For this file I also add a using for ZetaLongPaths next to RalvenorLongPaths. That is probably because some path types used here, likely the Zlp file and directory info types, come from ZetaLongPaths. The new scheduler test project uses ZlpFileOrDirectoryInfo and ZlpDirectoryInfo from that namespace. Having both long-path namespaces imported could make a short type name ambiguous, so I should confirm the file still builds. Beyond that, the test is a clean compile, with paste behaviour left unchanged.